When I create a new item through a list's New menu and save it, the open list does not show it, even after a hard refresh. The list keeps showing its old rows until I close and reopen it. Saved items should appear in the lists of their type. Searches, filters and sorting should keep working on the result set they were given.

LoadDataInBackgnd reads the rows through _resultsetID. Once the server has made a result set for the list's first load, every later load, a hard refresh included, probably just reads that same stored set again. An item saved afterwards is not in it, so a refresh cannot show it. The fix is to drop the list's own result set on a reload so the server builds a fresh one. Simply clearing _resultsetID on every load would be wrong in two cases. A result set the list was handed through the ResultsetID setter, such as a search or a filter, must be kept, or the reload would throw away the search. And the sort path calls ReportingSortResults on the current set before it reloads, so that load has to read the sorted set rather than make a new one.

I'll track in the setter whether the set was given: a non-empty ID means given, and Guid.Empty means it is the list's own. I'll also add a private overload with a keep flag that the public LoadDataInBackgnd calls with false and only the sort path calls with true. The public LoadDataInBackgnd keeps its signature. The main window also needs to refresh the open lists of the type after New creates an item. A test should check that after New and saving, the list's RowCount goes up by one.